Two of our extension test classes each carry their own private copy of the same helper. It sends a GET through the web app fixture, asserts that the status is 200 with the path and response body in the failure message, and parses the body as JSON. The copies are identical. Any change to how a test reads a JSON answer, such as the wording of the failure message, has to be made twice and can drift. We want this "GET that must succeed and return JSON" behaviour to live in one place that every test class can use, with the same failure reporting as today.

Right now each test class in the extensions tests defines a private `Json(HttpClient client, string path)`. It calls `app.Send(client, path)`, reads the content as a string synchronously, asserts `response.StatusCode == HttpStatusCode.OK` with `path + ": " + body` as the message, and returns `JToken.Parse(body)`. The same four lines appear in the Extensions class and in the Extensions2 class. The only instance state they touch is `app`, the web app fixture. That tells me the helper really belongs on the fixture, not on each test class.

The fixture already has `Send` overloads and a helper that returns the body string of a form post. A `Json` method sits naturally next to them. I'll add a public `Json(HttpClient, string)` there that calls its own `Send(client, path)`. I'll keep the body and the failure message exactly as they are, so a failing test reports the same thing it does now. The fixture file may not import Newtonsoft's Linq namespace, so I'll write `Newtonsoft.Json.Linq.JToken` fully qualified there and avoid touching its usings. I'll also put a short summary comment on it saying the body appears in the failure message.

Another option is a shared base class for the test classes that holds the helper. That adds an inheritance layer to classes that currently only take the fixture through their constructor. It also wouldn't help other test classes that use the fixture without that base. Putting the method on the fixture is simpler and keeps everything going through `app`, the way `app.Send`, `app.Client()` and `app.Url` already work.

After that, I delete both private copies and change every call site to `app.Json(client, ...)`. In Extensions2 the calls are in the getfeatures test, the xlsx export test, the mapproxy query test, the authenticated digest check, and the application/index/mapresource URL checks. In Extensions they are in the workflows, geoprocesses and select sets tests. None of the arguments change. Calls that expect a failure status, such as the editors tree returning `InternalServerError` or the refused where clause, already go through `app.Send` directly and should stay that way. `Json` asserts OK, so it would be the wrong tool there. Once the private helpers are gone, some `using` directives for `System.Net` or `Newtonsoft.Json.Linq` in the test files may look unused. They are probably still needed for `HttpStatusCode`, `JObject` and the `JToken.Parse` calls elsewhere, so I'll leave them unless the compiler says otherwise.

One subtlety is the client. Some call sites set `DefaultRequestHeaders.Authorization` on the client before calling. Because the helper takes the client as a parameter and passes it straight to `Send`, the Basic auth header still goes out. Nothing on the fixture caches a client. Relative paths stay relative, and `Send` presumably prefixes `app.Url` the same way it did for the old private helper, because it is the same `Send` being called.

This is a pure refactor of test code. There's no new behaviour to cover with a new test. The existing tests are the check: they should all still compile and pass unchanged. If any other test classes use the fixture and have their own copy of this pattern, they could switch later, but that needs a separate look and isn't required for this change.